Nothing in the UI tests checks that SoftPos card transactions are kept, or that the daily SoftPos report of those transactions reaches the device printer. A regression there would only show at the till. A test is wanted that stores one approved transaction, checks that it is kept, and checks that the report is printed.

Today only the paid-receipt test exercises printing on the device. It sets everything up inline: it pairs a Bluetooth "InnerPrinter", creates an ApplicationData directory through XDG_CONFIG_HOME, initializes the printing service logger and the service, and turns PrintOnZaltarioFly on. Its finally block turns the preference off and unpairs. Copying all of that into a second test would duplicate it. Pairing again is also probably wrong, because the service keeps its connection, so I move the setup into the app helper as PrintOnDevice and PrintOff. The printer is paired once and cached, and initialization is guarded by IsInitialized. Since the printer is now shared, its Received buffer accumulates across tests. Each test therefore records Received.Length first and waits for it to grow, instead of checking for anything above zero.

The new test maps a TransactionSlipData through PersistenceMapper and stores it with AddSoftPosTransactionData. It then reads back the last entry from PmTurnover.GetTransactions to pin down that the amount and terminal id survive. Finally it calls DailySoftPosReport and waits for the printer to receive the report, switching printing off in finally.